Several UI test classes each keep their own copies of the same reflection helpers: reading a private field, clicking a control without waiting, and opening the tray menu to click an item. The copies already drift in small ways, and a fix to one does not reach the others. The tests should share one copy of these helpers so every test drives the UI the same way.

In this test class, Field reads a non-public instance field by reflection. Click invokes Control's protected OnClick through Program.AsyncInvoke, so a modal dialog it opens does not block the test. Tray shows notifyContextMenu at (0,0) and calls PerformClick on the named item. Another test class has nearly identical versions of all three, and a third reads a tray item field with its own inline reflection. I want to move Field, Click(Control) and Tray into ProgramFixture as public statics. I chose it over a new helper class because it already holds shared helpers that wrap Program.Invoke, such as WaitFor.

The two test classes with copies then bring them in with `using static winboingo.Tests.ProgramFixture`. ClickLink stays here because no other class uses it. One edge case: the other class keeps its own Click(object, string), which wraps the field lookup. Inside it, a bare Click call would probably bind to the local overload, so it must call ProgramFixture.Click explicitly. ProgramFixture now needs System.Windows.Forms, and the tray test can drop System.Reflection. The existing tests should pass unchanged, which confirms the behaviour is identical.